The import of family records creates each child tie through a single all-in-one call whose form is being retired. Child ties must keep the same results: privacy copied from the family at that moment, order starting at 1, and each parent's nature set only when the file gives one.

Right now, for each child line, the importer makes one call to unionRelationship.CreateChildRelationship. That call passes the child, the union's current Private flag, the pre-incremented childOrder, and the nullable relToFather and relToMother. The wider rework reduces that creation call to just the child. So here I need to build the tie myself: create it from the child, set Private and Order, fill in Nature1 and Nature2, and then call Save once. The tie should be stored fully populated, not written and then patched.

The nullable natures are the edge case. I only assign Nature1 or Nature2 when relToFather or relToMother has a value, so a missing pedigree keeps whatever default the new tie already has. Private is still read from the union at this point, so a RESN cached after a CHIL line still does not reach that child. childOrder is still pre-incremented, so the first child gets 1. Other callers of the old overload probably need the same treatment, and that still needs a look. Tests should pin down:
- the first child's order is 1;
- a late RESN does not affect a child already read;
- a missing father or mother nature leaves the default;
- the father's nature lands in Nature1 and the mother's in Nature2.